The Ball component has some untidy leftovers that make it harder to read. The circle collider is stored in a field with a cryptic abbreviated name that does not follow the underscore-prefixed naming the neighbouring fields use. There is a raycast hit array field that nothing appears to need. The collision handling also keeps a throwaway local variable only to pass one value along. I want this cleaned up so the class reads consistently, with no change to how balls behave in play.

Right now Ball caches its CircleCollider2D in a field called ccd, assigned in Awake. It flips that collider's isTrigger to true when the ball carries the Super item and back to false in the reset path. The name tells a reader nothing, and it sits next to _gridPosition and _rigidBody, which follow an underscore convention. Renaming it to _circleCollider matches those fields and says what it holds. A C# private field rename is purely local, so every use is inside this class: the Awake assignment and the two isTrigger writes.

The RaycastHit2D[] hit field looks unused. Before deleting it I still need to search the rest of the class for any remaining reference, since a leftover one would simply fail to compile. In the collision path that adds the ball to C_Ball.instance.ballList, a local b holds col.gameObject.GetComponent<Ball>() only to call GetGridPosition() on it. I can inline that into the AssignBulletToGrid argument. Evaluation order stays the same, and the call still throws a null reference if the collided object has no Ball, exactly as it does today, so I am not adding a guard here.

I am keeping this a naming and dead-code pass. I will leave the other fields, such as touchable, alone even though their style is mixed. The risk is low: the build should succeed, and a quick play check should confirm two things. Super balls should still pass through as triggers, and resetting a ball should turn the collider back into a solid one.